Two UI tests, one in the jobs test class and one in another test file, each set up the feature-test screen the same way by hand. Each shows a form, adds a FeatureTestControl, tests the radio and waits for the final verdict label. This duplicated setup should live in one shared place, so both tests stay in step when the flow changes.

Right now each test calls form.Show(), builds a FeatureTestControl with an empty callback, adds it to form.Controls and calls screen.TestRadio(radio.Info()). It reads lblFinalStatus through Wait.Field before that call, and then waits up to 20 for that label to become Visible. The copies are nearly identical. The one in JobTests also goes on to click btnRefresh, so it needs the screen itself and not only the label. That tells me the shared piece should return the FeatureTestControl once its first run has given a verdict, and each caller can pick out lblFinalStatus itself.

I'll put it as an internal static method on JobTests that takes the form and the radio. The other test class can call it without its own helper or a base class. Taking the form as a parameter keeps ownership with the callers' using blocks, so disposal does not change. The wait stays at 20 and keys on the label becoming Visible, as before. Both tests should still assert the same verdict text as today. The JobTests refresh step should still work on the returned screen.